Clicking the worksets item or the editing-requests item on Revit's status bar currently runs Revit's own handling. With ProjectWise integration on, these clicks should go to the add-in's handling instead, so that work on ProjectWise-managed models goes through it. With integration off, Revit should keep the click. The behaviour should last as long as the add-in is loaded.

The add-in's startup creates its long-lived hooks: file open, save options and the Revit window hook. Shutdown frees each one with NativeHooks.Free and clears the field. Nothing watches the status bar, so clicks on the worksets and editing-request items still go straight to Revit. The hook layer now has StatusBarWorksets and StatusBarEditRequest kinds. These subclass their item of the host's status bar, and they need the application window's handle to find it. So I create both at startup from m_pAppWindow.Handle, next to the other lasting hooks, and free them at shutdown the same way. These hooks live with the add-in, unlike the per-command dialog hooks that are set only while a host dialog is about to show.

I also need the two fields declared in this class. The application window has to exist at the point where the hooks are created, which I still need to check. For the test, it should pin down that a WM_LBUTTONUP on the worksets hook runs the host's Worksets command only when IntegrationEnabled is true. With integration off, or for any other message such as a button-down, the item should keep the click and no command should be invoked.